The generated helper names in this example still carry placeholder-style suffixes like "m_fun" and "B" that have nothing to do with the code they belong to. The worker body method and its thread-carrier class for StartGreetingThread are named after "m_fun", and the local holding the ChannelListener is tagged "B". Anyone reading the code or a stack trace has to guess which user method a helper serves. The helpers should be named after the method and type they actually belong to, with no change in behavior.

Today StartGreetingThread builds a McsharpPrivateClassm_fun carrying the Program instance and the ChannelListener. It starts a thread on that object's run method, which sets the thread affinity mask and calls mcsharpm_funBody. That body builds a send list starting with "Hello !". In Main, the listener is held in MCSharp_B_variable2, although the existing naming pattern, like MCSharp_Program_variable1, puts the type name there. The related files are getting the same cleanup: "c" helpers become "Inbox" or "ResultChannel", and the other Program's m_fun helpers become StartAsync. So "m_fun" and "B" are leftover generic tags, not meaningful names.

I'll rename the body method to mcsharpStartGreetingThreadBody and the carrier class to McsharpPrivateClassStartGreetingThread. That keeps the existing prefix-plus-method-name pattern instead of inventing a new one. The local becomes MCSharp_ChannelListener_variable2 to match the type-name convention. The parameter b stays as it is, since its scope is small and the wrapper and carrier both use it. It's a pure rename, so the constructor signature, the affinity call, the thread start and the Console.ReadKey wait all stay the same. Because the class is nested and private and the body is private, there should be no callers outside this file. I'll still search the project for any leftover m_fun references, in case something builds names as strings the way channels do with method-name strings.

For a test, the sample should compile and still deliver the greeting through the listener's channel on a worker thread. If there's a reflection- or name-based check, it should look for the new helper names and confirm that no m_fun identifiers remain.